The game client cannot be played with a gamepad today. Only the keyboard and the mouse drive the player and the menus. A connected controller should be read every frame, on top of the keyboard and the mouse. It should walk the player, play the bound controls, and move the pointer and click when a screen is open, so that players without a keyboard can use the game.

Today the game loop's Update sets `_input.Active` from `IsActive` and then calls `_input.Update()` and `Main.Update()`. Nothing ever reads a controller. MonoInput already merges extra keys into what it holds, so the gamepad can feed through that path rather than through a second input layer. That way bindings, modifiers and the pointer behave as if keyboard and mouse produced them. The gamepad logic (`Manette.Lire`) takes this frame's pad, last frame's pad and the elapsed time as its inputs. That keeps it testable without a device.

The game object has to keep the previous frame's `GamePadState` so that presses and releases can be told from holds. When the window is inactive I read a default state, so nothing plays in the background. The pad must be applied before `_input.Update()` so its keys count this frame. On the frame a pad connects, I pass its capability display name along, probably for on-screen button names. Tests should pin down three things. A D-pad press opens its window. The stick has hysteresis on walking and on direction. A button held while a screen opens does nothing until it is released and pressed again.